When three or more rows have both temperature and penetration filled in but one penetration is zero or negative, the automatic parameter calculation throws instead of behaving sensibly. In that case all five results should be cleared, just as they are when there are too few rows, so that no stale values stay on screen.

Right now the fit runs whenever list1 holds at least three entries with temperature and penetration present. It regresses Math.Log10 of each Pene value against T. If any penetration is zero, the log is negative infinity; if it is negative, the log is NaN. Either value flows through the sums, and the decimal cast further down throws. Someone typing a 0 or a minus sign partway through entry is enough to trigger it. The existing else branch already clears all five results when there are fewer than three rows, so I will route non-positive penetrations there too by adding list1.All(entry => entry.Pene.Value > 0) to the guard.

I prefer this to dropping the bad rows and fitting on the rest. That could quietly produce a fit from the wrong set of points. Catching the exception later would leave the earlier stale values on screen, which is exactly what clearing is meant to stop. I'll update the comment on yi to match the new guard. A test should check that three rows including a zero penetration, and a negative one, clear the results without throwing, and that three positive rows still compute as before.